When the server checks a signer's certificate over OCSP, this caller gathers the issuing CA's certificate, OCSP URL and response-validation file itself, then hands all of them to the signer object. The check should instead be driven by the CA key name, so CA-specific OCSP settings are resolved in one place rather than by each caller.

Right now, when sCertificadoEntidadIntermediaORaiz and sUrlOCSP are both set, the code calls oFirmador.ComprobarCertificadosOCSP with the serial number, the intermediate or root certificate, the OCSP URL, the certificate's end-of-validity date, the signing date, the response object, the path in sRutaDatosValidacionRespuestaOcsp, and bRespuestaValidada. That spreads CA lookup logic into this caller. I'm switching to the firmador's ComprobarCertificadosOSCP variant, whose name spelling is unclear but which takes sNombreClaveCN in place of the certificate, URL and validation path. It probably resolves those from the CA key itself. I'm keeping the serial, both dates and oRespuestaOCSP.

The guard on the intermediate certificate and URL stays as is, so the check still only runs when both are known. The new call no longer receives bRespuestaValidada, though. I need to look at how it is used after this block, because it may keep a stale or default value. The lookup of sRutaDatosValidacionRespuestaOcsp also becomes unused here. A test should confirm that a known CA key yields the same resultadoRespuesta as before for both a good certificate and a revoked one.